If a save's archive on disk gets corrupted, saving that game again should replace the archive with a fresh, valid one. It should not fail or refuse the save. Otherwise the player can end up unable to save that game at all. This behaviour needs a test so it stays guaranteed.

The existing tests cover the normal path. The map saves the running game (queued with a screenshot, and directly), saves are listed per profile, and they can be loaded, renamed and deleted. Nothing exercises a save whose archive file on disk is not a valid archive. I still need to look at how SaveGameSession writes: if it opens an existing archive to update it, a corrupt file would probably throw. If it recreates the file, it already copes. Either way, the intended behaviour should be pinned down by a test rather than left to chance.

The test loads the StrategyMap host and runs a couple of frames so the map queues its save. It then calls FlushPendingSaves so the archive actually exists. Next it overwrites the file at GetArchivePathForSaveId for the current session with plain text, "not a zip". It changes CurrentMove to 3 and calls SaveGameSession with the profile id and no screenshot. Saving without a screenshot is itself an edge case worth covering. Finally, loading the profile's first descriptor must give back CurrentMove 3. That proves the save both succeeded and replaced the broken content, rather than leaving stale data behind. Writing the corrupt file needs System.IO in the test file.